This form no longer compiles against the current LorlaLio libraries. It still names the old default database kind and the old config read/write calls. The form needs to build again and keep its behaviour: the same default database kind, and registration details (user name, unit, phone, QQ, mail, remark, app ID) that load from and save to the start config file as before. There is a second problem. If the book-update background job fails with an exception, the user is never told, because the completion handler only looks at its own error text. Such failures should be reported like any other error.

The form keeps its default database kind in m_CurDBKind, initialised to DBKind.OleDb. The registration fields are read in the load path and written in SaveRegInfoToConfig. Both go through AddConfig, an OpConfigFileClass, using GetConfigItem and SetConfigItem with keys such as "UserName", "Unit" and "AppID". The DBAccess enum the rest of the project now uses has different member names: OLEDB, Access, SQLServer, SQLite, Oracle, OracleDisUserClient and ODBC. The config class exposes its start-file accessors as GetStartConfigFileItem and SetStartConfigFileItem, so the old names no longer resolve.

For the enum, I map OleDb to OLEDB rather than to Access. The other forms treat OLEDB and Access as the same Access/Jet case, so either would work there. OLEDB is the literal counterpart of the old value and keeps the intent of the default. For the config calls, the keys stay exactly as they are. Only the method names change, so existing config files keep working and no stored values are lost. I also add a using for LorlaLio.PTApi. The renamed config accessors, and probably OpConfigFileClass itself, live there, so this saves qualifying the names. I still need to check that nothing else in that namespace clashes with a name this form already uses.

The second issue is in bw_UpdateBook_RunWorkerCompleted. It closes m_Prog and then decides on success or failure only by checking whether sErrorInfo is empty. That string is probably filled only when the DoWork code catches a problem itself. When DoWork throws, BackgroundWorker passes the exception in e.Error and leaves sErrorInfo untouched, so the handler probably carries on down the success path. The smallest fix is to copy e.Error.Message into sErrorInfo right after closing the progress form, before the existing check. That way a thrown exception goes through the same error display as a handled one. I choose this over wrapping DoWork in a catch-all, because it covers any exception type, does not touch the worker body, and keeps the error reporting in one place.

One edge case: if DoWork sets sErrorInfo and then throws, the exception message replaces the earlier text. The exception is the more direct cause, so I accept that. The progress form still closes first in every case, so a failure cannot leave it hanging. I should also look over the other RunWorkerCompleted handlers in this form, such as the history worker, for the same gap, and confirm that every remaining DBKind reference across the project compiles.

A test should pin down four things. A worker that throws must lead to the error path with the exception's message. A normal run with empty sErrorInfo must still follow the success path. Saving and then reloading the registration fields must round-trip every key unchanged. And m_CurDBKind must still default to the OLE DB kind.